In the public TryEnableMaintenanceMode() of the maintenance strategy, the result variable is called "flag", which says nothing about what it holds. Give it a name that says whether maintenance mode was enabled, so the method and its debug log are easier to read. Behaviour must not change.

The parameterless TryEnableMaintenanceMode() logs the device id. It builds candidate URLs with GetPossibleUrls from DeviceStrategy.GetUrl(Device, _ssl) and calls Any with the per-URL overload, so it stops at the first URL that succeeds. It stores that boolean in a local named "flag", logs it as "result: {flag}" and returns it. The name hides what the boolean means. A reader has to trace the Any call to learn that true means maintenance mode was switched on for at least one URL.

I am only renaming the local to "enabled" in its declaration, the interpolated log message and the return. I keep the log text itself, "result:", because the rendered output is the same and anyone matching on log lines is unaffected. Nothing outside the method refers to the local, so no other code needs to change. This adds nothing new to test. Any existing tests of this method should still pass as they are, though I would still run them to confirm.